The infix-to-postfix conversion for equations gives wrong results when an operator of lower or equal priority follows two or more operators already on the stack. For example, "a - b * c + d" evaluates incorrectly. The conversion should apply operator precedence and left-to-right associativity correctly so that such expressions compute the right values.

When the current element is an operator and the top of TempStack is also an operator, the code compares priorities only once. If GetOperatorPriority of the current operator is less than or equal to the top's priority, it moves that single top element to PostfixNotation and pushes the current one. Any operators beneath it that also have higher or equal priority stay on the stack. That breaks the shunting-yard rule. Take "a - b * c + d": when "+" arrives, only "*" is popped and "-" stays below "+". The order ends up wrong and the result comes out as a - (b*c + d).

The fix is to keep popping while the top is an operator whose priority is at least the current one, then push the current operator once. The loop has to stop on an empty stack, so eePeek becomes null when Count reaches zero. It also has to stop on anything that is not an operator, most likely an opening bracket, which the non-operator branch seems to handle. Tests should check "a-b*c+d", "a-b+c" for left associativity, and a bracketed case so that popping stops at the bracket.